The app has two crashes that don't depend on our code paths. First, on a machine with no recording device, pressing the mic button crashes instead of showing an empty volume level. Second, on a machine whose system locale uses a comma as the decimal separator, such as Polish, the balance sheet's decimal values like 0.8 are misread or fail to parse. Both cases should work quietly: zero level with no popup, and the same balance numbers in every locale.

There are two failures here.

The first is in MicrophoneController.InitMic. When device is null it takes Microphone.devices[0] without checking the array. With no recording hardware that index is out of range. I only want to guard the lookup, checking that the array has at least one entry. Device then stays null. The rest of the volume sampling probably has to tolerate a null device and report zero, and I need to confirm that.

The second is in BalanceController. Every float field (MicrophoneVolumeScale, GameMaxFillPercent, the volume cooldowns, TimerSeconds and the others) is read with a bare float.Parse. That uses the current culture, so under pl-PL "0.8" is not read as 0.8. The sheet is authored with dots, so I parse with CultureInfo.InvariantCulture. Switching the thread culture at startup would be the alternative, but that would also change how numbers are formatted for display, which I don't want. The int.Parse calls for keys such as MaxStat, Version and GameMaxFail are left alone. Plain integers aren't affected by the decimal separator.

For tests, I add one that presses MicButton and waits past VolumeInitialCooldown. It asserts the Volume image's fillAmount is 0 and that no Popup appears; the test machine has no device. The existing sheet-download test switches CurrentCulture to pl-PL before building the Scene and asserts GameMaxFillPercent equals 0.8. To keep that test from leaking into others, the class captures the culture at construction and restores it in Dispose.